The game screen's HUD has no booster buttons, and the scene has no booster checkers behind them. A player can't start Autotap, Money Rain, Golden Bucks, Critical Damage or the x2 cash booster from the HUD. One button per booster type should sit under the game screen's Boosters holder. Each should show its icon, lit or dimmed, and a timer label: time left, cooldown, "FREE", or the count held. A click should start that booster. The checkers need the same settings the inspector would give them.

Right now the menu scene builder sets up the sliding menu panel and its cells, but nothing under the Boosters holder on the game screen. BoosterManager already reacts to BoosterChecker.OnBoosterStart. The GUIBoosterButton class finds its checker in Awake by calling FindObjectsOfType<BoosterChecker> and matching the type. Two things follow. The checkers must exist and be active before any button wakes. Their serialized values must also be in place before their own Awake or OnEnable runs. So I create a "Boosters" GameObject inactive, add one BoosterChecker per entry in Resources/Scene/BoosterChecker.json, and overwrite each with JsonUtility.FromJsonOverwrite. Only then do I activate it. GameScene calls this right before GuiScene.Build so the checkers come before the buttons.

I keep the values in a JSON resource instead of hard-coding them, because they are inspector tuning like durations and cooldowns. I parse the top-level array with JsonDocument and hand each element's raw text to JsonUtility. That keeps the field names matching the serialized ones. Each button comes from the existing Button helper, named after the booster type. I attach the right subclass: GUIAutotapButton for Autotap, GUIDoubleCashBoosterButton for IncreasedCash, and plain GUIBoosterButton for the rest. I set boosterType, button, the icon sprite, spriteEnable "booster_<type>", spriteDisable "booster_<type>_off" and the timer label through Set, since they are private or protected serialized fields.

Tests should pin several things. GoldenBucks starts out "FREE". A click starts it and IsIncreasedDamageActive turns on. A second press mid-run is refused. After the run the cooldown shows "1:59". Later the label shows the held count "0". Once a booster is owned, a click spends it. The x2 cash button shows its long-form time. Clicking Autotap should report the money gun achievement, which needs BoosterManager to register Autotap and MoneyRain uses on start.